The Admob ad class uses cryptic local and parameter names, such as `up`, `ue` and `strToEncrypt`, in its test-device lookup and MD5 helper. Across the ad-network classes, names should be clear and consistent so the code is easier to read and maintain. Behaviour should not change.

`GetTestDevice` takes the current activity through a class handle named `up`. It reads `android_id` from `Settings$Secure` and returns the uppercased MD5 of that value. `Md5Sum` encodes its input to UTF-8 bytes through a variable named `ue`, and its parameter is called `strToEncrypt`. That parameter name is also misleading, because the method hashes the text rather than encrypting it. I'm renaming these to `unityPlayer`, `utf8` and `text`. I'm leaving the logic alone, including the choice of `UTF8Encoding` and `MD5CryptoServiceProvider`, because the goal is only readability, not a rework of how the hash is produced.

The renames cover only locals and a private parameter, so nothing outside `Md5Sum` and `GetTestDevice` has to change. The other ad classes are getting the same kind of cleanup, with `arry` becoming `ids` and the `mResult` parameter becoming `result`. No new test is needed. The existing behaviour still matters: the same device should still produce the same uppercase hash string.